Some message definitions don't compile against the field-definition class. Some callers give a field's type as a plain number instead of a `PrimitiveType` value. Others pass an `isNonZero:` named argument that the class doesn't accept. Both forms should be accepted so these definitions build without editing every call site.

Today `Fdef` has a long constructor with many optional, nullable named parameters. The last of these are `termTag`, `isArr` and `isEncoded`. It also has convenience overloads. One takes `(name, PrimitiveType, long id, isList, isEnum)`, and another does the same with a `ulong` id, forwarding through an unchecked cast. A call that names `isNonZero` has no parameter to bind to. A call that passes an integer for the type matches no overload, because only a literal 0 converts implicitly to an enum.

I add `isNonZero` as another optional nullable flag next to the others. Whether it needs storing on the field, and what reads it, still needs a look. For numeric types I add a sibling overload taking `int` that casts to `PrimitiveType` and forwards. That keeps one path doing the real work, rather than asking callers to cast. Calls written with enum members still pick the existing overload. For a literal 0, the `int` overload is the exact match, which is harmless.

An out-of-range number becomes an undefined enum value without any error. Tests should check that a numeric type gives the same field as its enum member, and that `isNonZero:` compiles.